While aiming, the dotted aim line rebuilds a sprite for every point renderer each time it is drawn, even when the bubble colour has not changed. This churns allocations during aiming. Sprites should only be recreated when the current bubble colour actually changes.

ChangeTextureColor reads the current bubble type from StrikeManager and subtracts one to get an index into colorTextures. As long as that index is below colorTextures.Length, it loops over allPointsRenders and calls Sprite.Create for each renderer. This happens on every draw. During aiming the colour is almost always the same from one draw to the next, so nearly all of those sprites are throwaway allocations.

I plan to remember the last applied index in a field that starts at -1, so the first call always applies. The method then skips the work when the index matches. This is cheaper than caching a sprite per texture and needs no other structural change. Two cases still need a look. If renderers get replaced or their sprites reset elsewhere, the cached index would go stale, and I should check that. The existing bounds check only tests the upper limit, and I leave it unchanged. A test should confirm that sprites change after a colour swap and are not recreated on repeated draws with the same colour.